Doc comments across the Production services, including the mock notification source, cite an external spec by section number (for example "PRODUCTION-DATABASE-SPEC §7.1.14" and "Domain: SPEC §…"). These citations mean nothing to a reader of the code alone. Make each comment stand on its own while keeping what it explains.

The summary on MockNotificationSource ties its claims to spec sections three times. It says the source is seeded unread, cites §7.1.14 for the Changed event as the mark-read equivalent of trg_notification_signal, and ends its Teaches line with "Domain: SPEC §7.1.13–14, §9". The sentences already say what the class does: it freezes marked rows into read copies, the next GetAsync returns them read, and Changed is raised after marking. The section numbers add nothing to that and send the reader to a document they may not have. So I'm dropping the parenthetical citations and the "Domain:" tail and leaving the prose untouched, including the trigger name, which is a real identifier.

This isn't specific to one file. The portfolio source, the check-in schema cache, the schema classes and the default schema carry the same kind of references, to the spec, forms-e-paper and story numbers, so they get the same treatment in this pass. Only comments change, so there is no behavior to test. I'll confirm the build is clean and that no XML doc tags break where a sentence is shortened.